On Linux under Mono, clicking the logo or a translation link in ValreBex does not open the page in the browser. The same happens in the other widgets. The links should open in the desktop's default browser so that users can reach the wiki and translations.

Right now ValreBex passes the URL straight to Process.Start. It does this both for http/https translation links and for the logo click, which checks whether the cursor is inside the LogoY1–LogoY2 band. On Windows the shell opens a URL string. Under Mono on Linux that hand-off to the shell is probably not dependable. The fix I want is to run xdg-open with the URL as its argument, which is the standard Linux way to reach the user's chosen browser. I could add a shared helper that picks the opener by platform, but the widgets are built as separate programs. So I'll make the same one-line change at each call site: in ValreBex, WidgetGenerico and WidgetRSS.

The existing scheme check on translation links stays as it is, so only http and https URLs are passed on. The new tests run with a fake xdg-open at the front of PATH. It writes each URL it gets to a file. That lets a test check that a logo click records exactly Global.logoURL and that a link with any other scheme records nothing.